The IXMETRA NMEA library has renamed its GST and GSA flag and enum types and their members. Our Dravonix.Work code still uses the old names, so it no longer builds against the library. Port these call sites to the new names and keep their behaviour the same. The GST check still needs latitude, longitude and height standard deviations together, and DOP values are still taken only when PDOP, HDOP and VDOP are all flagged valid.

SetFromGST returns false unless gst.Available contains GSTErrorFlags.GSTFlagsLatLonAlt. The GSA handling copies hdop and pdop only when DOPState has all three of GSADOPState.DOPDataValidPDOP, HDOP and VDOP set. Those names came from the old library surface. The library now exposes GSTAvailable with separate SDLatitude, SDLongitude and SDHeight members, and GSADOP with PDOP, HDOP and VDOP members. The custom 24-slot GSA writer is being moved to GSADOP and to the NotPresent enum members in the same way.

I can find no combined lat/lon/height member on GSTAvailable, so I OR the three individual flags and require all of them. That matches what the old combined flag was meant to express, though I should confirm it covered exactly those three bits. The DOP check remains an all-three mask, which keeps the stored pair from mixing old and new readings. The fix is purely mechanical, but a test should show that a GST message missing any one of the three SDs still gives false. It should also show that a GSA message with only some DOPs valid leaves hdop and pdop unchanged.